Loading a file in this viewer can start a second loader thread while an earlier one is still running, so two loads race to fill the same display. Connections opened just for a load are also never closed, whether the load finishes, fails, or the connect attempt errors out. A new load should first cleanly end any load in progress, and connections the viewer opens itself should always be released.

Today the load method sets file_name, updates the UI, connects (using p_conn if the caller supplied one, otherwise opening its own connection) and starts a fresh background file_loader_thread. It never checks whether a previous thread is still alive, so two loaders can post messages into the same controls. The abort flag is reset just before the new thread starts, so setting AbortLoad late would not stop the old loop. Before anything else, I set AbortLoad = true when the old thread is alive and wait for it. A plain Join would block the UI thread. The loader reports back through post_msg, which probably marshals to the UI thread, so that could deadlock. Instead I join in 10 ms slices and call Application.DoEvents between them. The existing reset of the flag then runs after the old thread has exited, which is the order I need.

For connection lifetime, only connections the method created itself should be disposed, never a caller's p_conn. On a connect error I dispose conn when p_conn was null and conn is non-null. For a successful start, ownership passes to the thread through a new own_conn field on FileLoaderStartupArgs. The loader disposes it in a finally block, so it runs on normal completion, on cancel and on an exception. Tests should check that a second load waits for the first to stop, that a supplied p_conn stays open, and that owned connections are closed on every exit path.